Several local names in the workshop UI code mislead. The keyword list is called Models. The toggle callback's flag is called agree. A local RectTransform named transform hides the component's own transform property. Related workshop scripts have the same problem, for example buyer fields passed as password arguments. The names should say what the values are, so readers stop misreading the code. Behaviour must not change.

In UIWorkShop, the keyword request callback assigns data.List to a local called Models and iterates over it. The name is capitalised like a type and says nothing about what it holds, so I'll call it keywordModels. Each tab toggle's onValueChanged listener takes a bool named agree. That reads like a consent dialog, but it is just the toggle state, and the handler uses it to pick the tab colour and to add or remove the item id in keywords. I'll rename it isOn. In the content-resizing method, a local RectTransform named transform hides the inherited transform property. Anyone reading that method could assume it touches the controller's own transform, when it really resizes transContect. I'll rename it contentRect.

These are pure renames within local scope, so logic, captured variables and the row-count arithmetic stay as they are. The sibling scripts need the same treatment. SaveInfo's parameters become buyer, phone and address, and the reused name local in the item detail view becomes fileName. The existing callers and listeners should be rechecked once the renames are applied. No test can tell the versions apart. The only check is that the project still compiles and that toggling a keyword tab and resizing the list act as before.